The scrolling and menu-drawing code is hard to follow because of misleading names. In the MIROVIA screen, the two row heights are held in locals called `y` and `x`, and `x` is actually a vertical position. A comment has to explain this. The level's two scroll offsets are fields named `X` and `X2`, which say nothing about which layer each one moves. Each value should get a name that says what it is, so the code reads without explanatory comments. Nothing on screen should change: the carousel, thumbnails, parallax scrolling and splash reset must all behave exactly as they do now.

`MIROVIA_Draw` declares `int y = 300, x = 154`. `y` is the vertical position of the large cover carousel. `x` is the vertical position of the thumbnail row below the bar. A two-line comment exists only to warn that `x` is not horizontal. `y` is used for each cover drawn in the carousel loop, the front redraw of the selected cover, the redraw of the cover being slid toward, and the start point of the zoom lerp toward (640, 360). `x` is used for the thumbnail loop and for the arrow, which sits at `x` plus half a scaled cover height. In the update code, `X` and `X2` are the foreground and background scroll offsets. `X` drops by `Level_Speed` and `X2` by half of that, and each snaps back to 0 at -1280.

The problem is naming, not logic. In a draw call full of x and y coordinates, a local `x` that holds a y value invites mistakes. `X` and `X2` only make sense once you cross-check the draw code, where `X2` paints `image_background` and `X` paints `image_foreground`. I want `carousel_y` and `thumbnail_y` for the locals, which lets me drop the warning comment. For the fields I want `Foreground_X` and `Background_X`. I considered keeping the short names and adding comments, but comments are already carrying this code and still drift. One example: the zombie class summary talks about a four-argument enemy constructor, and it should say two-argument. Renaming removes the need for the explanation. I'm also replacing `new Color(255, 255, 255, 255)` with `Color.White`, since that is the same opaque white that most other calls in the method use.

Renaming the fields reaches beyond this method. They are declared with the other level floats, so the declarations change there. The background and foreground draws each use the offset twice, at the offset and at offset + 1280, and all four uses must be updated. The comment about the two copies also names `X2`, so it needs rewording. The splash code that resets `X = 0` when the boss counter advances must become `Foreground_X = 0`, not the background. I'll keep that asymmetry exactly as it is. While I'm in that code, I'll tidy two other vague locals. The `Empty` list in the bill shuffle starts full, so `Unpicked` describes it better. In `Update_To_Kill`, `temp` becomes `count`, and the `to_end` variable, which only copies the string length, can be dropped in favour of `count.Length`.

The edge cases are about scope and case. C# is case-sensitive, so the old local `x` and field `X` never collided. The new names still need a search for clashes with any existing field or local. Every occurrence of `X`/`X2` in other partial-class files also needs a look, because a missed reference won't compile. That is a helpful check in itself. I must not widen behaviour: the reset to 0 instead of carrying the overshoot stays, and so does the padding in `Update_To_Kill`, which only trims `"00"` by the digit count.

Semantics stay identical. The scale formulas, the `Duration_Max` spacing, the lerp factors and the wrap of `q` around `image_covers.Length` are untouched. Only identifiers change. The thumbnail arrow still reads its size from `image_covers[0]`, so nothing changes there either.

For verification there is little logic to unit-test. A build proves every reference was renamed. A visual comparison should confirm that the covers sit at height 300 and the thumbnails at 154. It should also show the zoom still starts at the carousel row, the far layer still scrolls at half the near layer's speed, and the foreground alone snaps to 0 after a boss. A quick check that counts 7 and 12 still display as "07" and "12" covers the `Update_To_Kill` change.